When a user adds a new service surcharge, the duplicate check does not reliably compare it against the surcharges of the pallet distributor currently in use. Duplicates can slip through, or the wrong distributor's records get compared. New surcharges should be checked against the active distributor's existing surcharges.

CheckForDuplicates passes the surcharge straight to SqlServiceSurchargeRepository.DuplicatesExist. For a surcharge that has not been saved yet, ServiceSurchargeID is 0. Its PalletDistributor is whatever the caller set, which is probably unset or default at that point. The repository then compares against the wrong distributor's records, or none. Existing records already carry their stored distributor, so I only touch the new case.

I'll set PalletDistributor from Settings.Default.PalletDistributor, cast to short, when ServiceSurchargeID is 0. This is the same distributor the app works under elsewhere. I could push this into the repository or into every form that creates surcharges. Doing it in the service keeps one place that knows the new-record rule, and the data layer stays free of UI settings.

There is a side effect: the passed entity is mutated. That is probably fine, since a new surcharge should end up with the active distributor anyway, but the save path still needs a look to confirm it agrees. A test should pin two cases. A new surcharge matching an existing one for the active distributor is flagged. An edited surcharge keeps its own distributor.